The five achievement refresh methods in Stats quietly do nothing when they can't find the GameManager. Before returning, each one tries a fallback lookup on the same GameObject. This hides setup mistakes: if the manager is missing, the achievement texts simply stay stale and no error appears anywhere. The lookup also adds clutter that is repeated in every method. The refresh methods should assume the GameManager reference is already in place and always update their text. A wiring problem should then show up right away as an error instead of as labels that never change.

Right now RefreshProfitAchievement, RefreshTravelsAchievement, RefreshQuestsAchievement, RefreshFightsWonAchievement and RefreshFightsLostAchievement all begin with the same FindGameManager guard. That helper calls GetComponent<GameManager>() when the gameManager field is null and reports whether the field ended up set. If it did not, the method returns early, so ShowAchievement never runs and the text keeps its old value. The comment on the helper explains why it exists: Awake might run before the GameManager is attached, when it is added with AddComponent outside a scene load.

I want to drop that defensive path entirely. The methods should read gameManager directly and pass its STRING_STATS_* labels to ShowAchievement. The field still has to be assigned somewhere else, probably in Awake or through the inspector. I need to check that every route that creates or enables this component sets gameManager before any refresh can run. That includes whatever code path the old comment was guarding against. If some path still adds GameManager after Stats has woken up, that path has to be reordered or made to assign the reference. I won't add the guard back for it.

I considered keeping the helper but logging when the lookup fails. I'm not doing that, because it keeps the lazy-lookup pattern in five places just to cover a situation that shouldn't happen. A NullReferenceException at the exact call site gives a clearer signal. ShowAchievement itself stays as it is: it picks the highest level whose bound the value meets or exceeds, then formats the label, the value and the matching level text. The only code that goes away is the helper and the five early returns. No other file should need changes, as long as the assignment check above holds.

A test should build a Stats together with a GameManager wired up the normal way. It should call each refresh method and check that the corresponding text matches "label: value - level text" for values below, at and above a bound. A second test should confirm that a Stats with no GameManager fails loudly on refresh instead of leaving the text unchanged.